The comment above the acceleration conversion is wrong. It says the raw counts are signed 8-bit and gives an example of -128 mapping to -8.00 g. The sensor's raw counts are signed 6-bit, so the comment's range misleads anyone reading or extending the g-conversion code. The comment should describe the real width and a realistic extreme.

Today the code reads ACCZ from s_S_ACCXYZ.v_ACCZ_s8r, formats the LSB string, and then converts each axis to g with (raw / 32.0) * GRange. The comment over that formula says the raw counts are signed 8-bit, with -128 giving -8.00 g. The divisor of 32 matches a 6-bit signed count, where the full scale sits at ±32. So an 8-bit claim would imply readings up to four times the range, which cannot happen. The "s8r" suffix probably only reflects the storage type, not the sensor's resolution.

I'm only fixing the comment. I keep the 16 → 1.00 g example, since it is correct, and replace the extreme with -32 → -2.00 g at the 2 g range. The formula and the F2 formatting stay as they are, so no behaviour changes and nothing needs a new test. I might still check whether any other comment near the X and Y conversions repeats the 8-bit claim.